ReportTests, SalesReportTests and StockReportTests each keep their own copy of the same private Output helper, which finds the newest report file written beside the program. Three copies can drift apart. Report tests should share one lookup for written report files.

Today ReportTests, SalesReportTests and StockReportTests each define a private Shared Output(folder, pattern). Each one combines Application.StartupPath with the folder, lists the files matching the pattern, and returns the one with the latest write time. Only the ReportTests copy carries the note about MONO_IOMAP=all mapping the backslashed names the code writes. A shared base class for the test fixtures could hold it, but the Ui module already exists as the tests' common hand on the program. Its members, such as Click, can be called unqualified from any test, so the callers can keep writing Output(...) unchanged.

I move the function into Ui as a Public Function, keep the MONO_IOMAP note in its summary, and add Imports System.IO there for Path, Directory and File. The module's summary should also mention report files. Behaviour stays the same, including the exception from Last() when nothing matches. I should check whether any other fixture has its own Output that would now clash with or shadow the shared one. The existing report tests, which still call Output, should pass as before.